The day-complete and new-day windows' title text is wired up by hand, with its own copy of the code that creates a Text and an I2 Localize holding the term. Other windows already do this through a shared helper. The titles should be built the same way, so there is one place to maintain how localized labels are made.

Right now Title finds the "labelTitle" child under the window, adds a Text and a Localize to it, and sets mTerm to the term. The Services scene builder already has a Label(parent, name, term) helper that makes a localized label. Because it is private, this file has kept its own version, and it needs I2.Loc only for that. I will make Label internal and have Title pass window.transform, "labelTitle" and the term to it. Then the I2.Loc using can go.

There is one difference to check. Label creates a new GameObject with that name under the parent, while the old code added components to an existing child found by Child. I still need to confirm whether "labelTitle" is created elsewhere in this file. If it is, the window would end up with two objects of that name, so either that creation goes or Title keeps the lookup. A test should check that each window's title resolves to the expected term, and that only one labelTitle exists.